The settings round-trip test checks orientation, page size, margins, permissions and passwords, but not the page address. A saved settings string could therefore lose the URI without any test failing. The test should also confirm that the address comes back intact when settings are read.

SettingsTextIsWrittenAndReadBack builds a wrapper with the parameterless constructor. It sets orientation, page size, margin, permissions and owner password. It then reads w.Settings into a fresh Html2PdfWrapper(null, null, w.Settings) and asserts each field. The Uri is never set on the source, so the test cannot tell whether the settings text carries it. The reader is constructed with a null uri, so any Uri it ends up with can only come from the settings string. That makes it a clean place to check.

I'll construct the source with the two-argument form, passing a fixed address and null. Then I'll assert r.Uri equals that address. This probably relies on the null first argument not overwriting what the settings supply, which the constructor needs to honour. That is worth a look. The address stays a plain literal; the test never fetches it. The other assertions stay as they are.